The code still reads time through the clock's `Now` property and `Instant.Ticks`, which the newer NodaTime release we are moving to no longer supports in that form. Quickplay timing should keep working unchanged on the new version: whole seconds since 1970, firing once per second.

Right now `StartQuickplayGame` and `Execute` take the current time from `clock.Now` and pass it to `GetTimeSince1970`. That method divides `instant.Ticks` by 10,000,000L. The division is integer, so the value is truncated to whole seconds before it becomes a double. With the NodaTime upgrade, the clock is read through `GetCurrentInstant()`. The tick count relative to the Unix epoch also has to be asked for by name, as `ToUnixTimeTicks()`. I am using that instead of any other tick accessor because this helper is defined as seconds since 1970.

The integer division stays, so both `qpStartTime` and `now` are still whole seconds. The once-per-second check in `Execute` therefore behaves as before. The same substitution goes through the other files. Durations use `BclCompatibleTicks`, and the unused `SelectGame` import goes. A test with a fixed clock should check that an instant a fraction of a second past a whole second truncates to that second. It should also check that the Unix epoch maps to zero.